Per-user settings, such as the input method or the favourites choice in the ICD-10 diagnosis picker, are not loaded when a user signs in. A choice saved last session does not come back, and each user's preferences should be restored at every sign-in.

At present LoadParameters fills SystemUtil.SystemParameters from the server for this system's code. It also warms the Xt_xtcs00Cache and the inpatient cache. Nothing fetches the current user's own parameters, so pickers like FrmDiagnoses_Category have nowhere to read a remembered setting from after a fresh sign-in. SystemUtil now has a SystemUserParameters dictionary with getters and a setter, and something has to fill it. LoadParameters is the natural place, because it already runs the system-parameter load at startup. I call SystemHandler.GetSystemUserPatameters with the signed-in user's id, converted with Convert.ToString(SystemUtil.userId).

This depends on userId already being set when LoadParameters runs, and that order still needs checking in the sign-in path. I replace the dictionary outright rather than merging into it, so a second sign-in drops the previous user's values. The handler method on SystemHandler has to exist and return a dictionary. A test should tick a favourites checkbox, sign in again, and assert that the picker opens with that box still checked and the same filtered codes.